The write tests each repeat the same setup: open the monitoring page, connect, then overwrite ModConfig and IndataConfig with a configuration built by hand from ModuleConfig(). Because of that overwrite, the tests never check what connecting actually leaves in ModConfig. They should start from whatever the connection really loaded. The setup should also live in one place, so that every write test begins from the same state the application has after startup.

Today both WriteSendsOnlyChangedWordsToTheirRegisters and WrongPasswordWritesNothing call PageTests.OpenPage(1114112) and Program.Connect(). They then take ModuleConfig() as `before` and copy it into both ModConfig and IndataConfig. That last step replaces whatever Connect put into ModConfig. If Connect read the configuration wrongly, the tests would still pass, because they substitute their own copy. The same six lines, comment included, appear in both tests, so any later write test would copy them again.

I'll move this into one private shared helper. It opens the monitoring page, connects, copies ModConfig into IndataConfig so the editable copy matches what the module holds, and returns a clone of ModConfig as the baseline. The clone matters. The tests compare against `before` after a write runs, and a write probably updates ModConfig in place. Returning ModConfig itself would let the baseline move under the assertions. I keep the page comment, now on the helper, since the choice of page is what keeps every configuration word free to change. I'm not keeping the ModuleConfig() path in these two tests: the point is to trust the state that Connect produces. Other tests may still use ModuleConfig(); that needs a look.

The assertions themselves stay as they are. Indices 30, 50, 70 and 85 still map to registers 1208, 1101, 1405 and 1304, and the wrong-password case still bumps IndataConfig(1). They should still pass. If they fail, that points at what Connect loads, which is exactly what the tests should now expose.